The help button on the communication form needs a regression test. If the help file is not in the folder the button looks in, or the file lacks the page the button opens, users get no help or the wrong help. The test should fail loudly in either case.

The help button on CommunicationForm looks for "Firmware Update Utility Help.chm" in the form's m_strCurrentDir and probably opens a page inside it. The existing tests start the form from an update file and check which forms are open. Nothing checks that the help file is actually in that folder or that the page the button needs is still in the compiled help. A renamed file, a changed directory, or a rebuilt help file without the page would go unnoticed until a user clicks Help.

I'll add a test that starts the form with a one-model update file, clicks m_btnHelp, and reads m_strCurrentDir through reflection. The field is private, and reflection is less intrusive than making it public just for a test. Then I read the .chm as ISO-8859-1 text, so every byte maps to a character, and assert that "/Using/UpdateUtilityHtml2.htm" appears in it. The click needs to succeed without error, and the file must exist at exactly that path. The test needs System.Reflection and System.Text. Whether the help viewer really opens is hard to check from a unit test, so I'm testing where the button looks rather than the viewer itself.